Several control and field names in the call-center forms are misspelled. In the call form's designer there are timerCallConter, girdCallHistory, girdItemPhoneNum, girdItemComment and girdItemTelephonist. Related code has similar typos: txtSearchVlue, txtOperaor, initFormDate and callHiroperatorPass. The misspellings make the code harder to search, read and extend, and they invite new mistakes when someone types the correct spelling. I want these identifiers, and the designer Name strings, spelled correctly everywhere they are used. The forms must still compile and behave exactly as before: same layout, same grid columns, same timer behavior.

Right now the call form's InitializeComponent builds a Windows Forms Timer called timerCallConter, with a 1000 ms interval and a Tick handler timerCallConter_Tick. It also builds a GridControl called girdCallHistory, whose MainView is gridViewCallHis, and three columns named girdItemPhoneNum, girdItemComment and girdItemTelephonist. These sit next to correctly spelled siblings like gridItemCallStart and gridItemCallType, so the inconsistency stands out. The problem is only the identifiers. Nothing about behavior is wrong.

The fix is a plain rename of each misspelled field. Every reference goes with it: the instantiation, the BeginInit/EndInit casts, the designer section comments, the property assignments, the Columns.AddRange array, the GridControl back-reference on gridViewCallHis, and the Controls.Add on groupControl3. I also change the Name string values, for example "gridCallHistory" and "gridItemPhoneNum", so the designer's serialized names match the fields. If I left the old strings, the designer would show one name and the code would use another. Property values like FieldName, Caption, VisibleIndex, Width and Interval stay exactly as they are. The grid still binds to Phone_No, Comment and Operator_No, and the timer still ticks once a second.

I could keep the old names and only add correctly spelled aliases, but that leaves two names for one control and doesn't remove the confusion. Since the fields are private to the form, a direct rename is safe as long as every use inside the form class gets updated too. That means the partial code-behind file and the designer file together.

Other places have to change alongside. In the code-behind, timerCallConter.Start() and Stop() become timerCallCounter calls, and the data binding becomes gridCallHistory.DataSource. The Tick handler method itself must be renamed to timerCallCounter_Tick, or the designer's event hookup won't compile. The same cleanup applies to the login form's txtOperaor, the member search user control's txtSearchVlue along with its Enter and KeyUp handlers, the initFormDate method, and the local callHiroperatorPass, which becomes callHisOperatorPass. That local has to be renamed wherever it is read later in the same method. Any .resx entries keyed by the old control names probably need a look as well. Designer-serialized resources can carry the control name, and stale keys would be ignored silently rather than fail.

Edge cases are mostly about references I might miss. Event handler names are referenced by string-free delegate creation, so the compiler will catch a missed rename. It won't catch reflection or Controls.Find("girdCallHistory") lookups, if any exist, so I should search the project for the old spellings as plain text. That includes layout-saving code: DevExpress grids can persist layouts keyed by column Name, so a saved layout file written under the old column names might no longer apply. That is worth checking.

For verification, the project needs to build cleanly. A text search for "Conter", "gird", "Vlue", "Operaor", "FormDate" and "Hiroper" should find nothing left. Then a manual or UI-level check should confirm three things on the call form. Starting a call starts the counter label ticking. The history grid fills with the same five visible columns in the same order. Ending a call stops the timer. If there are automated UI tests, they should assert that the grid still shows the correct column captions and that the timer interval is still 1000.